When I change the code of an item in the classification code list (kódy druhového třídění), the codes of its child items are rewritten incorrectly whenever the new code has a different length than the old one. The wrong number of leading characters is replaced, so children end up with truncated or duplicated prefixes. Renaming a parent's code should swap exactly the old prefix for the new one in every descendant, whatever the lengths are.

ProjdiKodyDruhoveTrideni loads the children of a parent through _eKodyDruhoveTrideni. When zmenaKod is set, it rebuilds each child's KodPolozky as the new kod followed by the child's code with the first kod.Length characters removed. That only works when the old and new codes are the same length. The prefix the child actually carries is the parent's old code, so if the new code is longer, part of the child's own suffix is cut away. If it is shorter, part of the old prefix is left behind. When the prefix is removed I need the length of the parent's previous code. That code is still stored in the database, because the parent has not been saved yet.

So before the loop I load the parent with cKodyDruhoveTrideni.ServerLoad(ideckoNadrizeneho) and take the length of its KodPolozky. I do this once, and only if zmenaKod is set and there are rows to process, which avoids a pointless load. Otherwise the length falls back to kod.Length. I still need to check how deeper recursion levels get their parent's stored code, because the children are probably not saved yet when their own subtree is processed either. A test should rename a parent to both a longer and a shorter code and check that every child and grandchild keeps its suffix exactly.